Ad rotation skips networks. After a successful ad, the rotation index moves forward twice, so one network in the order gets passed over on the next show. Each show should advance the rotation exactly once, so that networks take fair turns. Separately, Share should not launch the Android chooser in the same frame as the click.

In the RALNEDEX ad manager, ShowAd hands off to the inner network-specific ShowAd. On success, that inner call already goes through ResetAdsTimer, which starts the pause and advances the index. The outer method then calls ResetAdsTimer again, and the comment there even describes the index jumping by two. That double advance is the bug. The fix is to drop the outer call rather than stop the inner one, because the inner path is the one that actually knows a show happened. I'll keep a comment explaining that the inner call already handles the reset. The test's expected counts shift from {1,0,1} to {2,0,0}. Clearing AdColony.ready just before that show checks that a network which isn't ready is passed over, not silently skipped by the index.

For Share, the test should assert that no createChooser startActivity is recorded right after the click, and only then step a frame. This pins down that the intent is deferred. I still need to check that the later checks in that test expect the call to have happened after the frame has run.